The feature tiles in the panel show only text, though each feature already declares which item or effect icons stand for it. Each tile should show its icon to the left of the text when one is available, so features are easier to recognise at a glance. Tiles with no icon keep today's text-only look.

Today each tile is a box placed with UiKit.TopLeft, 194 wide by 36 high. Its Text child is stretched with 6 on the left and right and 2 on the top and bottom, so the text fills the box and nothing else can sit there. The features already list IconNames. The base feature class is gaining an Icon property that returns the first non-null sprite among those names and null when none resolves. I read Icon once per tile. If it is present, I add an Image child that is 32 by 32 at offset 2,2, give it a white tint so the sprite's own colours show, and move the text's left inset from 6 to 38 so the two don't overlap.

When the icon is null, the layout stays exactly as it is now. I build a tile's visuals once, so if a feature's sprites are not ready at that moment, the tile probably stays text-only. Whether the icons resolve before the panel is built still needs checking. A test should cover both cases: a feature with a resolvable icon gets an Icon child and the 38 inset, and one without gets no child and keeps the 6 inset.